The generated green room scene has two problems. The picture camera starts live when the scene is built, when it should start switched off. The civilian unit prefab also gets a cannon weapon as if it were a vehicle. Civilians should carry no weapon, and the scene should start with only the intended camera active.

In the green room setup, the scene builder fills the root through Engine.Fill and then activates it. Nothing switches g.VideoCamera off before that, so the picture camera's GameObject starts live. I deactivate it right after the fill and before root.SetActive(true), so it never runs a frame it shouldn't. Whatever later shows a picture probably turns it back on when needed, but I still need to check that path.

In Unit, any type whose prop keys lack "obj_weapon" gets a cannon through Weapon(model, "cannon"). That rule was meant only for vehicles. unit_custom_civilian has no obj_weapon key either, so it falls into the vehicle branch. Adding an "obj_weapon" key to the civilian would misdescribe its props. Instead I exclude unit_custom_civilian by type and leave custom.weapon unset, and I update the doc comment to match. The civilian's behaviour code has to cope with a null weapon, which still needs a look. A test should check that a civilian prefab's weapon is null, that vehicles still get a cannon, and that the video camera is inactive after the green room is built.